The cloud-conflict window shows the wrong hour for the cloud save. The date is right, but the time label is not the save's clock time. Players choosing between local and cloud progress need the real hour and minute of the last save, so the hour text must show that.

In GUIWdCloudConflict, dataPrefs.lastTimeSaved is turned back into a DateTime with FromBinary. The day, month and year labels come straight from it. The hour label, though, is built from a TimeSpan made from dateTime.Ticks. That span covers every tick since year 1, not just the time of day. So TotalSeconds is huge, and what lblHour shows depends on how Converter.SecondsToHhMm copes with a span of many days. An existing comment already warns about exactly this.

I'll take dateTime.TimeOfDay instead. It is the time since midnight, so TotalSeconds stays below a day and fits an hours-and-minutes format. I won't strip days out inside SecondsToHhMm, because that helper is probably used for real durations elsewhere. The try/catch fallback to "unknow_" stays as it is. A test should pin down that a save stamped at a known hour and minute shows that time followed by "H".